EvoControllerTest is hard to read. Many locals are declared on one line and assigned on the next: the row height, the title inset, the mouse position, the touch flags, the loop counter, the touch array and its length. Several methods also take a parameter named only "val", so it is unclear whether SelectChar, adjX or adjY expect a character index or a design-space coordinate. I want the file tidied so declarations read naturally and parameter names say what they hold. Behaviour must stay the same, because the menu layout and character selection are already in use.

The class sizes its layout from a 768-pixel design width. It computes ratio and evoSize, then declares height, and only after a comment block assigns it from the 547 and 604 design values. Rect titleInset is handled the same way, as is Rect inset in the focus code. The input code declares and initialises mousePosition, isDown, isStill, isUp, i, touches and len as seven declare-then-assign pairs before the while loop over touches. None of these pairs has a reason to be split: nothing runs between the declaration and the first assignment, so the split is noise.

The helpers at the bottom all take "val". SelectChar writes it to the "character" PlayerPrefs key. adjX returns Screen.width/2 plus val*ratio. adjY returns val*ratio. The call site titleInset.y = adjY(155) shows these are design units, but the signature doesn't say so.

I'll merge each declaration with its initialiser and give the parameters descriptive names: charIndex for SelectChar, designX for adjX, designY for adjY. I could also add comments explaining "val", but a clear name carries the meaning where the value is used, and comments would only repeat it. I'm leaving the earlier "int i;" near the start of the setup method alone, because I can't tell from here whether its first use comes right after, and merging it blindly could change scope or readability for no gain. In the focus method, inset is assigned a second time from title.pixelInset. It must stay a plain reassignment, not a second declaration, or it won't compile.

Renaming parameters doesn't affect callers in C# unless someone uses named arguments like val: with SelectChar, adjX or adjY. That's unlikely, but I should search the project for it. SelectChar might also be reached through SendMessage, which passes values by position, so a rename doesn't break it. The methods are public virtual, so any subclass overriding them keeps working, because override parameter names don't have to match. The integer arithmetic is untouched, including Screen.width/2 as integer division and the parenthesisation of height, so layout results are identical. Moving declarations into the same statement keeps their scope, since each sits in the same block as before.

No tests exist for this MonoBehaviour. A test, if one is written, should check three things. adjX(0) equals Screen.width/2 and adjY(155) equals 155*ratio. The title inset's y after setup matches adjY(155). SelectChar stores its argument under "character". Beyond that, I'll confirm in the editor that the evo row and title still land where they did and that touch and mouse scrolling still behave the same.